The UI test class has a group of shared helpers (waiting for a launched process, putting the stub executables on the search path, answering and then disposing dialogs, pressing a named button, waiting for printed PDFs) sitting between two tests partway down the file. Readers have to scroll past tests to find them. They should sit with the other helpers near the top. Separately, the registration dialog test presses OK and then Cancel but never checks that the dialog stays open after OK. A regression where OK closes the dialog on that key would go unnoticed.

The test class keeps its helpers at the top, ending with the one that returns a file path. Then the tests begin. One group of static helpers is the odd one out: `Started`, `WithStubsOnPath`, `Reply`, `Press` and `Printed` sit after the test about new, open and recent files and before the next `[Fact]`. They work fine there, because C# doesn't care where a static member is declared. But someone reading a later test that calls `Reply` or `Printed` has to hunt for it among the tests. Moving the whole block up, right after the existing helper and before the first test, fixes that.

I'll move the text exactly as it is. `Started` walks /proc, builds the tree of processes descended from the test process, and polls up to 50 times at 100 ms for the named process. Then it kills the whole tree and asserts the name was seen. `WithStubsOnPath` puts the stubs/path folder ahead of PATH and restores PATH in a finally block. `Reply` wraps `Answer` and disposes the answered forms innermost first. Its comment says why: Mono fails in the finalizer on a dialog whose owner is already gone. `Press` clicks the first button whose text matches. `Printed` polls up to 150 times at 200 ms for the expected number of new files in `PdfFolder`, asserts that count, and then deletes them. I won't change any of this behaviour, because other tests depend on these exact timings and cleanup steps.

Moving the block doesn't change what it references. `Answer`, `On`, `AllControls`, `PdfFolder` and the others are probably members of this class or its base, and nothing about their accessibility changes. The only risk is editing the text while moving it, so I'll move it verbatim, comments and all. Then I'll check that the spot the block leaves behind closes the earlier test with a single brace and a blank line before the next `[Fact]`.

The second part is the registration dialog test. Right now it types a key into `txtKey`, clicks `cmdOK`, and answers the resulting message box with OK through `MessageBoxAnswer("OK")`. Then it clicks `cmdCancel` and checks afterwards that `mnuEnterReg` is still available. That final check does show the menu item survives. It doesn't show that the dialog stayed open after OK. If OK closed the form anyway, the Cancel click would land on a closed form and the test could still pass.

So after `Click(f, "cmdOK")` I'll assert `f.Visible` before clicking `cmdCancel`. That pins down what the user sees: once the message is acknowledged, they are back in the dialog and can try again or cancel. I'm not adding any assertion about the message text or about how the key is judged. The test only cares that the dialog remains in front of the user. `f` is the form handed to the answer callback, so `Visible` reflects that same dialog.

One edge case is ordering. The message box is answered by the other step passed to the same answering helper, and that happens while `Click(f, "cmdOK")` is still running. So by the time the assertion runs, the message box has been dismissed and control is back in the dialog, and `Visible` should be read at that point. No other file needs to change for either part, and the moved helpers need no new tests of their own, since every test that uses them already exercises them.